Whether couple items are still awaited is tracked by the couple manager, but only when a refresh goes through the manager. A couple inventory request sent any other way leaves that state wrong, so screens that wait for the items can show stale data or wait forever. The waiting state should follow every request and answer, success or failure. Callers keep asking through GetWaitForInventory.

Today CoupleManager keeps its own m_WaitForInventory. RefreshInventory sets it to true before calling m_Net.ReqCoupleInventory(). The inventory-received handler clears it after rebuilding the COUPLE inventory, and RecvFailure clears it in its INVENTORY case. The flag is only right if every request passes through RefreshInventory and every answer reaches one of those two spots. Any caller that uses NetComponent_Couple.ReqCoupleInventory directly never raises the flag, so GetWaitForInventory can report false while items are still on the way.

I'll move the state into NetComponent_Couple as a WaitingInventory property with a private setter. ReqCoupleInventory sets it before sending. The receive path clears it right after reading the result byte when the kind is INVENTORY, before branching on success or failure, so one place covers both outcomes. CoupleManager drops its field, the line in RefreshInventory, the clear on success and the INVENTORY case in RecvFailure. GetWaitForInventory returns m_Net.WaitingInventory. One thing still needs a look: whether RecvFailure's switch has a default branch that now does something for INVENTORY. The early return before the result is read also leaves the flag set, as before. A test should check that a direct ReqCoupleInventory call makes GetWaitForInventory true, and that both a success and a failure answer make it false again.